Exported program files, statistics files, the error log and the bootloader launch build their paths by gluing folder and file name together with a hard-coded backslash. Paths must come out right whether or not the configured folder ends in a separator, and this file must build.

Right now each CSV line is split on cut2colon, and the target is built as dest_path + "\\" + fields[0] + ".csv", run through Path.GetFullPath, and skipped when it does not start with baseDir. Building it by hand puts a doubled separator in the raw string when dest_path already ends in one, and it ties the code to the Windows separator. Path.Combine handles both. The same pattern appears elsewhere (the bootloader path, the local and network STAT files, error.log), so I am changing those call sites to match. The import of POTENCE_NEWTON.USB_DEVICE probably names a type, not a namespace, so it needs to become a using static directive.

One edge case matters. If fields[0] is rooted, Path.Combine drops dest_path entirely. The existing StartsWith(baseDir) check after GetFullPath still rejects that entry, so I am keeping it. A test should check that dest_path with and without a trailing backslash gives the same target, and that rooted names or names with ".." are skipped.